DetectCHOCH reports a change of character on every break of structure that points against the prior trend, even once the trend has already flipped. Consecutive same-direction breaks after a flip show up as repeated reversals. Only the first break in a new direction should count, so signals aren't duplicated.

In DetectCHOCH, each break of structure is checked against the prevailing trend, which yields isReversal and a reversalType. Whenever isReversal is true, a ChangeOfCharacterDto is added. The second break in the new direction is what moves the trend over. So the first opposite break and every later one in the same direction, up to and including the break that flips the trend, all pass the check. I want the reversal recorded only when the break's direction differs from the previous break's, so I'll guard the add with bos.Type != lastBosType. This uses the previous-break type already tracked in the loop. Changing how the trend itself updates would affect AnalyzeMarketStructure's CurrentTrend as well, so I'll leave the trend logic alone.

For the test, I'll take a mirrored series that produces the bullish reversal at candle 38. Then I'll walk it up through three bullish breaks and assert that DetectCHOCH returns only index 38. The existing single-bearish assertion should still hold.